Resolving the user profile directory through the process token is unreliable in 64-bit processes. The P/Invoke declarations treat the process and token handles as 32-bit integers, so on x64 a handle can be cut short or the stack layout can be wrong. The lookup should work correctly whether the component runs as a 32-bit or 64-bit process.

The code gets a handle from GetCurrentProcess, passes it to OpenProcessToken with TOKEN_QUERY, and gets the token back through a ref parameter. That token then goes to GetUserProfileDirectory, which writes into a prefilled 255-char string. All three signatures declare these handles as int, and the local hAccToken is an int set to 0. On 64-bit Windows, HANDLE is pointer-sized. So the return value of GetCurrentProcess is truncated when read as int. More seriously, OpenProcessToken writes a full 8-byte handle into a 4-byte ref int, which can corrupt the memory next to it. This only happens to work in 32-bit processes.

The fix is to declare every handle as IntPtr in the three extern signatures and initialize hAccToken to IntPtr.Zero. The return types stay int, since they are BOOL, and lpcchSize stays ref int, since it is a DWORD count. I considered long as the handle type, but that would break on x86. SafeHandle is cleaner but bigger than needed here. I should check whether the token is closed later in the method. If something like CloseHandle is used, it needs the same IntPtr change. A test should run the lookup from an x64 process and confirm the returned path matches the current user's profile folder, with trailing NULs stripped.